The ice cave tileset places some tiles on the wrong cells. The wall-edge effect tiles (39, 47, 54 and 55) describe their open sides and centre with a Passable/Flyable/Hazard mask, which does not say "open floor that is not a wall". The chasm tiles (37, 38, 45) key on a Chasm bit rather than on the cell's full flag set. I want the edge effects to appear only beside open, non-wall cells and the chasm tiles only on cells flagged exactly Passable and Flyable, so the ice cave follows the same rules as the other tilesets.

Each rule in the ice cave tileset is a TilePattern with a nine-slot SetFlagPattern neighbourhood. For the Effects-level patterns, the centre and the "open" side slots currently use GridFlags.Passable | GridFlags.Flyable | GridFlags.Hazard. The comments describe this as a hazard mix. The intent is plainer than that: the slot should be open ground that is not a wall, with the Destructible slots marking where the wall is. A mask built from ordinary flag bits can only list bits. It cannot rule out a cell that carries Destructible alongside some of the listed bits. Hazard is in the mask only as a way to widen the match, and it says nothing about the thing that matters here.

The chasm pattern has the opposite problem. Its centre is Passable | Flyable | Chasm, which leans on the Chasm bit to pick out crossing cells. The pattern should fire on cells whose flags are exactly Passable and Flyable, and not on cells that happen to share a bit with that mask. The mask alone cannot say "exactly", so a flag that switches the match into an exact comparison is the honest fix.

I am using the two modifier values the rest of the tilesets are moving to, GridFlags.NotDestructible and GridFlags.Exact, instead of adding more ice-cave-specific bits to the masks. The necropolis set is replacing its Passable | Flyable | Hazard edges with Passable | Flyable | NotDestructible. The dungeon pain set is dropping its odd use of GridFlags.East as an "open" mask for the same combination. The Egypt deep corner diagonals are also moving to Passable | Flyable | NotDestructible. Keeping Hazard here would leave the ice cave as the one set with different edge semantics.

The new effect comment says the centre is "Passable or Flyable, not Destructible". That reading assumes the matcher treats the listed bits as an any-of test, with NotDestructible acting as an exclusion and Exact switching to an equality test. I still need to check that the matcher in the base Tileset/TilePattern code handles both modifiers this way. I also need to confirm that neither modifier gets compared as a literal grid bit, otherwise every rule using them would silently stop matching.

Some edge cases change behaviour. A hazard cell that is not Destructible still matches the open slots, so existing hazard edges keep their tiles. A cell that is both open and Destructible no longer counts as open, which is the point of the change. For the chasm, any cell carrying an extra flag on top of Passable | Flyable no longer receives tiles 37, 38 or 45. I should check the level generator to see whether chasm cells get any additional flag, because if they do, the exact match would drop the chasm art entirely. The Destructible slots of the effect rules stay Destructible, the slots outside the first row and centre stay GridFlags.All, and the tile numbers stay the same.

The comments above the chasm and effects patterns need rewriting so they describe the new masks. Tile 47's comment still mentions "hazard cells on both sides" and should probably be updated too. For tests, I would build small grids and assert the following. Tile 39 is chosen with three Destructible cells above an open, non-Destructible centre, including the case where that centre is a hazard cell. It is not chosen when the centre is Destructible. Tiles 47, 54 and 55 each select correctly for their side arrangements. The chasm tiles appear for a centre of exactly Passable | Flyable and not once any further flag is added.